The Capital (群益), Yuanta (元大) and ZALREREX (國票) broker windows each set up their own form title, size and BrokerApiSession, and each repeats the same pass-through login, logout, send-order and cancel-order methods. The shared broker window is already used by the other brokers. These three should use that same base as well, so all eight broker windows behave alike. The "券商名稱API" title that order routing looks for must not change. Capital's recovery handling around login and logout must be kept.

Today API_Capital inherits straight from Form. It sets Text to "群益API" and the client size to 320×120, and builds a BrokerApiSession around a CapitalClient field declared WithEvents. It then copies APILogin, APILogout, both SetSendOrder overloads and SetCancelOrder, the last three only forwarding to Session. Capital differs in two places. APILogin wraps Session.APILogin() with RecoveryPolicy.BeginLogin and a recovery decision. APILogout stops Timer_Recovery and records a self-disconnect first. BrokerApiForm already does the title, size, session and the pass-throughs. But it only builds a generic BrokerClient from the broker name, and its login and logout cannot be overridden, so these three brokers could not use it.

My plan is to let the BrokerApiForm constructor take an optional client and an optional useClientReports flag. ZALREREX passes False there, and Yuanta and Capital keep the default. I will make APILogin and APILogout Overridable. Capital then overrides both and keeps its recovery steps, and it drops the order and cancel forwarders to the base. Because the base builds the session, the subclass cannot create its SDK with New in the field declaration and hand it over. So Sdk becomes an uninitialised WithEvents field, set in the constructor from Session.Client by a cast, and assigning it there wires up the Handles clauses. I am fairly sure Session.Client exposes the object passed in, but I should check.

One thing to watch: the Sdk field stays Nothing until that assignment. Any field initialiser or base-constructor path that touches Sdk or its events would break, so I need to confirm nothing does. Callers that find the form by its title and call APILogin or SetSendOrder should work the same. A test should check that the Capital title is still "群益API" and that recovery state still changes on login and logout. It should also check that Sdk events still fire.